The serial port selector has two faults that stop users from connecting. When two devices report the same COM name, building the port list fails with an exception instead of showing the port. When the master's first reset times out and the user presses OK to try again, the next try does not reset the unit again, so the unit can be left in the wrong state. The port list should show each COM name once, with the first device keeping it. A retry after a reset timeout should reset the unit again and then connect normally.

Two paths are at fault. The port enumeration builds a dictionary keyed by COM name and calls dPorts.Add for every device whose name holds a COM name. If a second device reports the same name, Add throws ArgumentException, so the list is never built. In the selector's reset handling, a timeout answered with OK returns and leaves the form open, but BaseForm.SelectedPortInfo keeps the port. The comment on the monitor branch says that from the second selection on, a failed read has already cleared the port. My reading is that a retry with the port still set takes the path that skips the reset. I still want to confirm that against the click handler.

For the duplicate name, I skip the later device when dPorts.ContainsKey(comName) is already true. The first device keeps the entry. I considered letting the later device overwrite it, but that makes the displayed name depend on enumeration order more than it needs to. For the reset timeout, I set BaseForm.SelectedPortInfo to null before returning on OK. The next click then goes down the same path as a first selection and sends the reset again. Changing how the handler decides whether a selection is the first one would be more invasive, and clearing the port matches what the monitor branch's comment already says. I also update the comment so it no longer claims the port is kept.

The monitor-read branch has a related edge case. It compares ErrorTimeMessageDialogResult.Value with OK, which throws if no answer was recorded. I change it to compare the nullable directly. No answer then falls through and closes the dialog with Cancel, as the comment will state.

The existing test that starts the program and connects to COM3 should also cover the duplicate. I create a COM9 link that points at COM3 under Master.WorkDir, so a second device name holds COM3. I remove the link in a finally once the selector appears. Then I assert that the combo box has exactly one item and that it still starts with "COM3(".

A new test should cover the retry. I use a Peer that answers the monitor read but ignores the reset frame until more than three resets have arrived, and I point COM3 at it. I lower DirectiveCommand.DefaultReadTimeOut to 300 through reflection, restoring it afterwards, so the timeouts stay short. The first Execute should produce the C0103 timeout message. Answering OK should leave the selector visible. The second Execute should close it with DialogResult.OK. The test then asserts four resets were seen, which proves the retry sent the reset again, and that SelectedPortInfo is COM3.